The app can connect to a camera but gives no way to see or change its settings. Users need a page that lists the camera's current settings, lets them edit and save the ones they change, and opens the live picture. Alert text should stay localized everywhere.

ImagePage loads `bluetoorh_devices.CamIP` straight into the WebView. Its error alerts, like those in InputDialogPage, spell the localized text as `Resources.Lang.AppResource.Error`. Inside a ContentPage, `Resources` is also the page's inherited ResourceDictionary property. That makes the qualified path confusing to read, and it probably depends on how C# name lookup resolves it. The new settings page will need the same strings. I'd rather every page use one clear spelling, so each page, including the one that today imports `DalriRio.Resources`, gets the same `Lang` alias and writes `Lang.AppResource.*`. An alias says exactly which namespace is meant. A plain using that keeps the `Resources.` prefix would leave the same clash in place.

ImagePage itself does not change in behaviour. The settings page has to set `CamIP` to a loadable address with an `http://` prefix before pushing ImagePage modally, because back only pops a modal page. A build and a run should confirm three things. The error alerts still show the localized "Error" text. The live view opens from settings. Back returns to settings.